A view model for the foreground image of the shared background/foreground dialog is being added. It relies on the sub-inspector in a particular way: opening the foreground dialog has to announce an open container whose data names the foreground. Changing the brightness has to announce the new value, and closing with OK has to signal closed. Nothing pins this sequence down yet, so a regression would only surface in the UI. A test should guard it.

The new VMDialogForeground reads the container passed through UIUpdateBackForegroundParam. It expects mIsOpen to be true, mDialogType to be eForeground, and brightness and other fields from Data. Its setters write into the container's Data and call ValidateChange with a view action such as kChangeViewForegroundBrightness. I want a test next to the existing dialog tests, such as the cancelled-dialog one, that records exactly what the sub-inspector tells listeners across one full cycle. The cycle is: ShowSubInspector(Foreground), then a brightness change through the container, then Close with eOK.

The test subscribes handlers to UIUpdateBackForegroundParam and UIUpdateClosed. It records "isOpen type brightness" strings and "closed". It unsubscribes in a finally block, because Engine.Instance is shared with other tests. For the brightness, I choose a value that must differ from the current one without going out of range. If the current value is above mForegroundBrightnessMin I step down by one, otherwise I step up by one. The test asserts that ValidateChange returns true. It then asserts the exact ordered list: an open notification with the old brightness, one with the new brightness, then closed. Before checking the list, it checks that the container's mIsOpen is false after the close. That pins the ordering and payload the view model depends on. It does not test the view model itself, which is easier to cover once the engine contract holds.